The Booked test helper logs in through the app's screens on every test and then relies on a sleep/resume cycle so the app re-reads the order. That is slow and couples order-panel tests to the login flow. These tests should start the app already logged in, with the booked order present, and check Home's panel.

Right now Booked starts the handset, taps English and Log in, types the phone number and password 123456, and logs in. Only then does it book through server.Book and run the optional change. It then sleeps and resumes the phone and asserts "Finding a driver" appears in what resume returns. The old comment explains the single start: a closed phone's hub connection would still receive pushes, so they avoided starting twice. The cost is that every order test goes through the login UI and the sleep/resume path. A break in either one fails tests that are really about the panel.

I want to build saved login data for the customer with server.SavedLogin(c), book, apply the change, and then start the phone once with that data via server.Start(data). That keeps one start, so there is no stale hub connection. The order and change already exist at startup, so the first Home screen should show "Finding a driver". I check this with phone.Screen(). I still need to confirm that Start accepts saved data and that SavedLogin exists with matching semantics.